The print screens that produce report cards track "all pupils" versus "selected pupil only" in JidoAll with bare 0 and 1. Nobody can tell from the code which number means which. I want every assignment to state its meaning by name, with print behaviour unchanged.

Today each print sub-screen sets JidoAll to 1 in its constructor and again whenever the left navigation changes, so it falls back to the current pupil only. The print routine here sets it to 0 just before switching on it, so the all-pupils path runs. Only the comments next to some of these assignments say what the numbers mean, and those comments are missing or differ from screen to screen. I'll swap each literal for a named value: PRINT_SELECT_TYPE.SELECT for 1 and PRINT_SELECT_TYPE.ALL for 0, cast to int. That keeps JidoAll's type and everything that reads it untouched.

The key constraint is that SELECT must keep the value 1 and ALL must keep 0. Otherwise the switch on JidoAll would fall into a different case. Its case labels probably still use numeric literals, and I need to check that they line up. The same swap has to happen in every sibling screen that assigns JidoAll. A test should confirm that printing chooses the same pupils as before, both after construction and after a navigation change.